Some local names in the version-sort reading code are hard to follow. In VersionSortReader the string read as a record's size is called `size1`, and in VersionSortAsset.CompareTo the other asset is just `t`. These should get descriptive names so readers can tell what each holds. Behaviour, including record order, duplicate handling and sort order, must not change.

VersionSortReader reads an int count and then, for each record, five length-prefixed strings: path, size, sort, patch version and md5. That order differs from the VersionSortAsset constructor's argument order. The size string sits in a local called `size1`. The trailing "1" suggests a second size that does not exist, and it sits close to the int `size` read from the header, which invites mix-ups. I'm renaming it `fileSize`, which says what it is and keeps it apart from `size`. In CompareTo, `t` becomes `other`, the usual name for the object being compared against. The same kind of cleanup is going into SubpackExtFileManager, where `str` and `tmpStr` become `lines`, `line` and `name`.

This is a rename only. The read order stays the same, and so do the arguments passed to both `list.Add` and `dict.Add`, only under the new names. CompareTo still compares `sort` as text, descending, and returns 0 when either side is null. The `as` cast is not guarded against a null result, so passing a non-asset can still throw; I'm leaving that as it is. Existing tests should pass without edits. If a test is added, it should check that the read fields land in the right places on a round trip and that sorting is unchanged, for example "9" before "10".